The BattleAI routine that applies an AI row's WC and W0–W3 work operations still refers to an enum type eAIVer. The sheet constants for AI work operations now live in the shared obvitro.consts set under a different name, so this code no longer matches them and probably will not compile. The routine should use the shared enum so it stays in line with the sheet's row numbers. The behaviour of each operation (clear, increment, decrement, set to one, set to zero, no-op) must not change.

The routine builds a five-entry array from p_AI_Data.WC, W0, W1, W2 and W3. It pairs each entry with a work index taken from BattleCharWork.eAIx, from AICOUNT through AIFLAG_3. For each slot it switches on the operation. NONE and SUICIDE do nothing. CLEAR and MINUS_ZERO write 0 with workSet. PLUS1 and MINUS1 read with workGet and write back the value plus or minus one. PLUS_ONE writes 1. The operation type is declared as eAIVer, but the shared constants now define eAIWork with the same members in the same order: NONE, CLEAR, PLUS1, MINUS1, PLUS_ONE, MINUS_ZERO, SUICIDE. eAIx is now declared inside BattleCharWork with AICOUNT = 22 and the four flags after it, so the nCnt calculation still gives five.

The smallest correct fix is to retype the local array as eAIWork and requalify every case label. An alias or a forwarding eAIVer enum would keep two names for one sheet column, so I prefer to use the single shared type. I keep the variable name eAIVerArray so the change stays small. The array initialiser only compiles if the WC..W3 fields on p_AI_Data are typed eAIWork too. That data class probably changes alongside this and still needs a look.

Member order matters, because the values are the sheet row numbers returned by enumIndexGet. Both enums list the members in the same order, so the stored data should map the same way. A test should give one AI row each of the seven operations on a work slot with a known starting value. It should check that the slot ends at 0 after CLEAR or MINUS_ZERO, at the start value plus one after PLUS1, minus one after MINUS1, at 1 after PLUS_ONE, and unchanged after NONE or SUICIDE. It should also check that WC reaches AICOUNT and W3 reaches AIFLAG_3.